The reference-shape edit primitive names enum members that don't match the names the enums actually declare. Examples are the primitive type passed to the base constructor, the view type that decides 3D measurements, the first creation stage, the vertex and edge handle types, and the roof type check. Its sibling primitives for material, custom and roof-wall edits are being brought onto the canonical names. This one should be too, so that the project builds and every check compares against the intended values. Creating, dragging, measuring and handle-driven edits of reference shapes should then behave as intended.

Today RefShapePrim passes SKT_EP_TYPE.SHAPE to its base constructor and tests view.Type against View.ViewType.AXONOMETRIC when it decides whether measurements are 3D. During creation it measures only in the ShapeOpState.Line and Rectangle stages. It checks edit handles against SKT_EH_TYPE_ID.VERTEX and EDGE in GetMeasurements and in the switch that sends a drag to MoveEditHandlePoint or MoveEditHandleEdge, and against EDGE in GetLinearMeasurement. In the surface-polygon lookup it tests TypeID.ROOF and then casts to Roof2. These names probably don't match what the enums declare. The neighbouring primitives use SKT_EPT_* primitive types, View.ViewType.Camera, SKT_EHT_* handle types and TypeID.Roof2, so this file either fails to build or compares against the wrong values.

The fix is to use the canonical member names in every place they appear here. The primitive type becomes SKT_EPT_REF_SHAPE. The 3D-measurement flag becomes a comparison with View.ViewType.Camera, the same view type the material and custom primitives use now. The roof check becomes TypeID.Roof2, which also matches the cast that follows it. I'd rather not add aliases to the enums to keep the old names alive. The other primitives are moving to the canonical names, and parallel spellings would leave it unclear which one is authoritative.

The handle types need more care than a plain rename. MaterialShapePrim and CustomShapePrim map their point handle to SKT_EHT_POINT_MOVE. This primitive dispatches a vertex handle to MoveEditHandlePoint, and the handles it receives are probably the edit-poly vertex kind, so I map VERTEX to SKT_EHT_EDITPOLY_VERTEX. EDGE becomes SKT_EHT_EDGE_MOVE, the same as in the siblings. I still need to confirm that the code creating handles for reference shapes actually emits SKT_EHT_EDITPOLY_VERTEX and not SKT_EHT_POINT_MOVE. If it doesn't, vertex drags fall into the default branch and return the polygon unchanged, and no measurements appear for vertex edits.

The creation stage also needs care. The comment says only the line and rectangle stages are measured. The first stage of ShapeOpState appears to be named Initial, so that is the member to compare against. I should check that Initial really is the stage in which the first segment is dragged, and not an idle state before any point is placed. Otherwise measurements could show up before the user has drawn anything. The Rectangle check, which also hides vertices via PolyManager.DisplayVertices during the drag, stays as it is.

Beyond this file, the other primitives are being updated in the same way. Any remaining uses of the old member names elsewhere in the project will need the same treatment before it builds cleanly. I'm leaving COALESCE_PT_DIST, the move-handle path through MoveEditHandleMove, and the rest of the logic alone. This is a naming alignment, not a change in behaviour.

A test should check several things. A RefShapePrim built either way reports SKT_EPT_REF_SHAPE. Dragging in a Camera view requests 3D measurements and other views do not. GetMeasurements returns measurements in the Initial and Rectangle stages and returns false in the others. With an edit handle attached, it accepts move, vertex and edge-move handles. GetLinearMeasurement accepts only edge-move and move handles. The handle dispatch routes each type to the right move routine and leaves the polygon untouched for anything else. The surface-polygon lookup should return the roof's surfaces when the parent is a Roof2.